In the two-window network test setup, the Bravo client only hides itself. Its tank stays wherever it starts, which is probably a spawn point, so it can stand in Alpha's way during tests. Bravo's tank should wait somewhere out of the way, so that tests driving Alpha are not blocked by it.

The setup opens Alpha and Bravo, runs Bravo.Hide() on Bravo so that Alpha's frames run, and sets each player's NET_NAME. Nothing moves Bravo's tank, so it probably sits at or near a spawn point, where it can block Alpha. The cleanest fix is to park it in the same setup block that hides it, by setting eng.tankx[1] and eng.tanky[1]. I'll use -30, 40, a spot away from the spawns. Doing this once in setup is better than having each test move Bravo before it starts.

One test in another file already moves Bravo to -30, 40, sets team 2, and waits until Alpha sees exactly those values. If Bravo already starts at -30, 40, that wait could pass before the update ever reaches Alpha. That test's target therefore has to change to a different spot, -34, 44, so it still checks that the position really travels over the network.